In the coding template editor, Save sometimes writes into the wrong row or into no row at all. Suppose I click a row, change its keyword, and then click a column header or the empty space in the grid before pressing Save. My edit no longer lands in the row the editor is showing. The same happens after I delete a row through the context menu: the editor goes on showing a row, but Save targets the row that was last clicked. Save should always write into the row the editor currently displays, whatever has been clicked or deleted since.

Right now dataGridViewEditTemplate_MouseClick assigns info.RowIndex from HitTest straight into the rowIndex field. A click on a header or on empty space gives -1. UpdateEditTemplateControll ignores -1, so the editor keeps showing the earlier row, but rowIndex now holds -1. buttonSave_Click uses rowIndex both as the row to write into and as the row to skip in the duplicate keyword/operator check. With -1 it no longer matches the row that is displayed, so nothing is skipped and the write has no real target. I want rowIndex to mean "the row the editor shows," not "the last thing clicked."

The fix for the click handler is to update rowIndex only when info.RowIndex is not -1, while still passing info.RowIndex to UpdateEditTemplateControll, which already ignores -1. I could instead clamp or check -1 inside Save. But that spreads the rule across several uses, and Save still could not know which row is displayed. Keeping the field in step with what the editor shows is simpler. The delete menu handler is the second path. Its local rowIndex hides the field, so after RemoveAt the field keeps its stale value, which may now point past the end or at a shifted row. The editor edits row 0 afterwards, so I'll set this.rowIndex to 0 right after the removal. A blank row is created when the grid empties, so row 0 still exists then. The Save summary and the comment on the duplicate check both describe rowIndex as the row last clicked, so they need rewording.

A test should drive the private click handler through reflection. It should click row 1, change the keyword, click at header height in the same column, press Save, and expect row 1 to hold the new keyword. Then it should select and delete row 1, set a keyword, press Save, and check that row 0 changed and the remaining row is intact.